The validity source for "confirmed by a database comparison" goes by several names across the code: Database, CompareWithDatabase and DB. The price-total check should test against the same single database-comparison source that the rest of the validation and export code uses. Then "already safe from the database" means one thing everywhere, and an existing database-confirmed validity is reliably kept.

Today the total-price check sets totalPriceNet or totalPriceGross to ValidityContainer.SafeByDatabase once the net or gross comparison succeeds. It skips that only when the field is already IsSafe() with Source equal to ValiditySource.Database, so it keeps the existing Validity object. Elsewhere the same idea is spelled CompareWithDatabase or DB, and the ValiditySource and RecognitionSource members are being renamed across the project. I compare against ValiditySource.DataBaseComparisonExact, the member the sibling validation, export, script and contact-completion code now use. I don't keep the old name as an alias, because two names for one meaning is the drift that causes this. The condition itself stays the same.

I still need to check that SafeByDatabase carries DataBaseComparisonExact. If it does not, the guard never matches its own output. Tests should cover four cases. A field already safe with the database-comparison source keeps its exact Validity instance. A field safe from User gets SafeByDatabase. An unsafe field gets SafeByDatabase. Both hold for the net path and the gross path.